The RSS surface and the air-quality and weather forecast surfaces spell "response" as "responce" in their callback handler names and lambda parameters, and elsewhere "measurement" appears as "measurment". These misspellings make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour.

In this file the RSS request passes a lambda whose parameter is `responce` to `RssReader.Instance.GetRssDataAsync`. It forwards to `OnResponceNotSafeRssData`, which marshals onto the UI thread through `Dispatcher.Invoke`. It drops the result if `requestedItem` is no longer `curPlaylistItem`, and otherwise calls `OnResponceRssData`. The same misspelling runs through the other surfaces' handlers: `OnResponceNotSafeGios`, `OnResponceNotSafeOpenWeather` and `OnResponceNotSafe`. A sensor loop variable is also spelled `measurment`. I'm renaming these together so a search for "response" finds every handler, rather than fixing only one file and leaving the spelling mixed.

The handlers are private and are called through lambdas or method groups within each file. A plain rename inside each file should be enough. I still need to check for anything that names them by string, such as XAML or reflection; probably nothing does. The renamed methods keep their signatures. The dispatcher marshalling and the stale-item checks stay exactly as they are. No new behaviour needs a test. The check is that the project builds and that RSS and air-quality items still fill in after download.